The config reader, both loggers and the uninstaller build their paths under the system drive's Program Files inconsistently: some add a second separator after the root, others do not. On hosts where the system directory is empty or unrooted they may find no root at all. Every program should resolve the same single-separator path.

Today the config lookup calls Path.GetPathRoot(Environment.SystemDirectory) and appends a string that starts with a backslash. On Windows the root already ends in a separator, so the result is "C:\\Program Files\...". Windows tolerates the doubled separator, but it is sloppy. The uninstaller's LogPath and BRIREVEXPath already leave the leading backslash out, so the files disagree. There is a bigger problem when the tests run the built programs under mono on a non-Windows host. There Environment.SystemDirectory is probably empty or not rooted, GetPathRoot gives nothing usable, and the path never reaches "/Program Files/". The tests expect that folder.

I append Path.DirectorySeparatorChar to the system directory before taking its root. This gives "C:\" on Windows and probably "/" elsewhere. Every suffix then drops its leading backslash, and MONO_IOMAP, which the tests set, handles the remaining backslashes. The same edit goes into the two loggers and all four uninstaller paths, so each program agrees on the layout. The tests should check that an uninstall deletes the BRIREVEX folder and the plugin files, and that the later log lines show up in the fresh monthly log file.